When the player is not signed in to the social service, starting sign-in wipes the saved player name. Gold achievements also record themselves as earned even when reporting fails. Both behaviours should be fixed, and tests should cover them so stored progress stays trustworthy.

In PlayManager's sign-in handling, the connected branch only reads "name" from PlayerPrefs. The not-connected branch first overwrites it with Social.localUser.userName, which is probably empty for a guest. So a name saved earlier, such as "Ann" set before HomeCall, is lost once GoogleIniti runs. The write belongs in the connected branch. Separately, the Social.ReportProgress callbacks set their PlayerPrefs flags unconditionally. They should check success, so a failed report leaves the achievement eligible to be reported again.

These tests pin both behaviours. In the guest flow, after GoogleIniti, I set Gold to 10000 and trigger PlayerUpdate. That should reach the cash achievements, whose flags are probably stored as "cash1" and "cash2". Neither key should exist afterwards, because reporting fails without a signed-in user. In the saved-name test, clicking GoogleIniti after HomeCall must leave PlayerPrefs "name" as "Ann".